The simulated order-fill code is hard to read. One local that holds a partial fill quantity has a name suggesting a pointer. The open-balance timer callback casts its state into a variable that is never used. Tidy both so the code reads clearly, with no change to behaviour.

In the fill simulation, a random quantity tQty is drawn with rndTW.Next(1, tQtyLeft) and subtracted from tQtyLeft. It is then copied into tQtyPtr, and the long-running task uses that copy as Quantity on the Sold response. The copy matters because the closure should capture a stable per-iteration value rather than tQty, which probably gets reassigned on later passes. The name "Ptr" is misleading, since it is a plain int. I'm renaming it tFillQty and keeping the separate local rather than folding it back into tQty, so the capture semantics stay the same.

OpenBalanceTimeHandle casts stateInfo to AutoResetEvent but never signals or reads it. It only disposes iOpenBalanceTimer and raises OnOpenPositionsReadyEvent. I'm dropping that dead cast. Whoever creates the timer may still pass a state object, and that still needs a look, but ignoring it is harmless. Nothing observable changes, so existing tests around fill quantities and the positions-ready event should pass unchanged.